The calibration reports (the Excel files written after a calibration run) have no automated tests. They would need to cover each report kind, both before the cal dates are set (test date only) and after (cal and due dates). Those tests need the simulated devices to go through a real PreCal and Cal run first. Today the only code that drives such a run against the simulated CPC6000 lives inside a single calibration test and cannot be reused. The wanted outcome is a set of report tests built on the same realistic calibration run. That existing test must keep checking what it checks now.

The calibration test class has a private Run helper. It starts the simulated transducer, scanner and DAQ, plus a gauge SimulatedCpc6000 on the loopback address, and hands the test the initialised models and the controller's PressureSource. Inside one test, the PreCal and Cal steps are written out inline, mirroring what RangeCalibrationViewModel does in the program. For each pressure it sets the controller and reads before on every device cal. Then it calibrates slope, sets the first pressure, calibrates offset, and reads after at each pressure. The loops iterate the test's own _pressures field rather than the range's pressures.

I am adding report tests in a new class. To produce reports worth checking, each test needs the devices calibrated exactly as the program does, with ValuesBefore, ValuesAfter, gain and offset results filled in. Copying those loops into a second class would let the two drift apart. So I am lifting them into internal static PreCal and Cal methods that take a RangeCalibrationViewModel and a PressureSource. The existing test then calls them between its assertions. The sequence and order stay as they are, so its checks on ValuesBefore, the 0.025 error, Pass being false, the post-cal slope and offset, and ValuesAfter keep their meaning.

The one real change is iterating range.Pressures instead of _pressures. A static helper cannot see the instance field, and the range already carries the list it was created with. In the existing test those should be the same list, but I'll confirm how the range is built there. The new tests build the range with RangeCalibrationViewModel.Create from their own pressure lists, including non-gauge types after SetPressureType. Reading the pressures from the range is what makes the helper work for them. SetPressure is already static, so the helpers can call it. I am also making Run internal so the report class can drive the same simulator setup instead of reproducing it.

The report side needs adjustments too. The template helper looks for templates in the program folder. It should look in a Templates subfolder, which the test output will need to contain, probably through a project copy setting I still need to check. The report writer uses a fixed first date row of 8. That is only right for the full cal type; other kinds should use the existing FirstDateRow. The report tests share static UserOptions with other tests, so they go in the "Settings" collection to avoid running in parallel with them.

Edge cases to keep in mind: pressures of different types (gauge versus absolute) mean the controller type has to be set before the range is created. The cal dates are set through DeviceCalDateViewModel's OK command, and the test waits on its CloseView callback rather than assuming it completes synchronously. Each test writes into its own temp folder, deleted on dispose.

The tests should pin down several things. The file name takes the form Cal_name_date_time.xlsx, and each file holds a single sheet. Each report kind is written both before and after the cal dates are set. Values are formatted to four decimals. Failed cells are flagged red under the tolerances configured in the constructor. The existing calibration test must still pass unchanged through the new helpers.